In the pool class, the two spawn paths for regular and small elements pick a random prefab using a local variable named `num`. The name doesn't say what the value is. The local should be renamed so the code reads clearly, with behavior left exactly as it is.

When a pool slot is null, each of the two spawn methods picks a random position with UnityEngine.Random.Range(0, elementRefs.Length) or the elementRefsSmall equivalent. It then instantiates the prefab at that position and stores the instance in pool[index] or poolSmall[indexSmall]. The random value sits in a local called `num`. That name hides the fact that it indexes into the reference array, and it sits right beside `index` and `indexSmall`, which index the pool. The two kinds of index are easy to confuse. Renaming it to `refIndex` makes clear which array it belongs to.

This is a pure rename inside two method bodies, so nothing outside them is affected. The existing comment about an empty elementRefs throwing out of range still holds, and I'm leaving that behavior alone. I'm not pulling the duplicated logic into a shared helper, because that would change structure beyond what's asked. No new test is needed. Any existing spawning test should still pass unchanged.